The DAL classes tell listeners about data changes with ChangeActionEvent values, but each class uses its own member names: CREATED/REMOVED, add/remove, AddedEvent/ModifiedEvent/DeletedEvent, Delete/Modify, and AddDataSourceObjectEvent and similar. Subscribers have to know every variant. Each notification should use one consistent set of add, update and remove values.

In this file, the camera archive code calls iy with ChangeActionEvent.CREATED once the archive is inserted and _id is non-zero. It calls iy with REMOVED for each entry in _archivesToBeRemoved, and that happens after the rows are deleted. The other DAL classes pass their own spellings for the same ideas. So the enum, or however these names are defined, carries several aliases per action, and a handler comparing against one of them can miss events raised under another. I am settling on Add, Update and Remove and switching every raise site to them. I am not adding mappings at the listeners, because that keeps the duplication.

Only the value passed changes. The timing and conditions stay the same: the _id != 0 check, the REMOVED-after-delete ordering here, and the existing placeholder objects elsewhere. The old members still need a look; they can be removed only when nothing else references them, and handlers that switch on the old names must be updated too. A test should insert and trim camera archives and check that subscribers receive Add and then Remove for the same objects.